When a grid row wrapping a new object is committed and a cancel arrives afterward, the object is deleted anyway. That loses data the user already accepted. A cancel should only discard an object whose edit has not yet been committed.

EditableRenderedTuple implements IEditableObject. BeginEdit and EndEdit do nothing. CancelEdit deletes the wrapped Element whenever it is an IObject, and it does this regardless of whether an edit began or was already ended. Binding infrastructure can call CancelEdit after EndEdit, probably when a new-row placeholder is committed and a later cancel still reaches the same item. In that case a row the user kept is deleted. Because the class keeps no state, it cannot tell a pending new row from one that has been committed.

I'll add a private boolean field that EndEdit sets, and have CancelEdit skip the delete once that field is true. I'm deliberately not tying the delete to BeginEdit being called. The existing documentation says the delete happens whether or not an edit began, and I want to keep that behaviour. I also won't reset the flag in BeginEdit. Once a row is committed it should never be deleted by a cancel.

Elements that are not IObject stay untouched. The doc comments need updating to match. A test should check two things: that CancelEdit after EndEdit leaves the object alone, and that CancelEdit with no prior EndEdit still deletes it.